The report wrapper classes in the printing namespace have names that don't match the layouts they load. ReportNoParameters loads prt_a04t03.rpt, ReportOneParameter loads a04t10 and ReportFiveSections loads a04t13. Anyone reading GumiTablaNyomtatas has to open each class to see which table it prints. The names should say which layout each wrapper prints.

Right now ReportNoParameters is a ReportClass whose ResourceName getter returns "prt_a04t03.rpt" and whose setter ignores assigned values. Its own summary admits the name is misleading, and the comment on ResourceName warns that renaming the class does not change the layout it loads. The two sibling wrappers have the same kind of mismatch. ReportOneParameter prints a04t10, and ReportFiveSections prints a04t13. I'll rename the three classes after their layouts: prt_a04t03, prt_a04t10 and prt_a04t13. The alternative would be to only improve the doc comments, but readers at the call sites would still see the wrong names.

The resource name string has to stay exactly "prt_a04t03.rpt", because the engine loads the embedded layout by that name. I'll rewrite the comments to say this instead of apologising for the class name, and rename the constructor to match. The a04t03, a04t10 and a04t13 cases in GumiTablaNyomtatas must construct the new types. I should still check for any other references, such as designer files or reflection lookups by class name. A test should confirm that each wrapper's ResourceName still returns its original .rpt string and that printing a04t03 still loads the right layout.